Several data-fetching routines hard-code two magic strings in many places. One is the server's "1011" reply, which means there are no more pages or no matching record. The other is the "0000-00-00 00:00:00" value the server sends for an empty date. Each copy has to be recognised and kept in step by hand, and a typo in any one of them would silently break paging or date handling. These checks should refer to one shared, named definition so the meaning is clear where it is used and the value lives in a single place. Behaviour must not change.

Today the time-rank routines compare the raw web reply against the literal "1011" at two points. The first is inside the retry loop, right after UploadString and before DecryptJsonString, where a match breaks out of the retries without decrypting. The second is after the retry loop, where a match sets result to true and breaks out of the page loop. The same pair appears for the t_timerank_schedule find call and the t_timerank select call. The date fields scheduleDate, lastScheduleDate and the keyword used for WriteDate are checked against the literal "0000-00-00 00:00:00". A match is treated like an empty value and maps to CommonDefine.NullDate instead of going through DateTime.TryParse.

There is no bug here to fix. The problem is that the same strings are repeated in this file and in several others: the oshirase-board start and end dates, the t_log and t_pageview pagers, two other pagers, and a JSON null-date replacement helper. Nothing names what "1011" means, apart from comments, including a Japanese comment in two spots. If the server code or the null-date format ever changes, every copy has to be found by text search. CommonDefine already holds NullDate, so it is the natural home for the matching string forms. I plan to add AccessReturnCode_PageOver for the paging code and NullDate_String for the zero date, and use them everywhere.

I considered a helper method such as IsPageOver(response) or IsNullDate(s). That would also fold in the IsNullOrEmpty check, but the conditions differ by site. Some test IsNullOrEmpty together with the null-date comparison. The oshirase-board code only uses the comparison in an else-if to suppress an error message. The JSON helper builds a quoted search string from it. Plain constants fit all of these without reshaping any control flow, and they keep the change mechanical. I also keep using == for string comparison as the code does now, and the constant values stay exactly "1011" and "0000-00-00 00:00:00", so ordinal equality behaves the same.

The edge cases worth keeping in mind are about order, not values. The page-over check must stay ahead of DecryptJsonString. As the existing comments say, the code comes back unencrypted and would not survive decryption. The check after the loop must also stay ahead of deserialization. In the JSON replacement helper, the constant has to be wrapped in escaped quotes exactly as the old literal was, so the pattern it builds is still "column":"0000-00-00 00:00:00". The string "1011" still appears in comments, and those stay as prose.

Other files change along with this one. The paging checks in the log, pageview and other fetchers switch to the constant, as do the oshirase-board date checks and the JSON helper. CommonDefine has to gain both constants, with values identical to the old literals. After that I still need to search the project for any remaining "1011" or zero-date literals I have missed. Any that are left should either be converted or consciously left alone.

Tests should pin down that the constants equal the old strings. A fetch that gets the page-over reply on some page should return success with the rows from earlier pages. A row whose date field holds the zero-date text should end up with CommonDefine.NullDate and no error message. The JSON helper should still replace a quoted zero date with the null-date replacement.